Other parts of the game (drawing, menus, networking) call `Enemy` members by names the class does not offer, so those callers cannot build. `Enemy` should answer to those names and give the same state and behaviour as its existing members. Game logic should not change.

This partial `Enemy` file already holds thin forwarders such as `GetSubElement` calling `GetSecondaryElement` and `Tint` calling `GetTint`. The callers in other files now want more of these: a charge-hit count, a kind id, summoned and fade state, size and scale values, position and move target, and the burn, knockback and disable actions. The rest of this effort also turns accessor calls into properties and adds short-name forwarders to the hero class. So I am extending the same pattern here. Renaming the real members instead would mean touching every internal use. I use get/set properties where callers write back (`chargeHits`, `Kind`), read-only properties for the summoned and fade state, and one-line methods for the size and scale values and for actions.

Some pairings do not obviously match their names. `Width` reads `get_Level`, `Height` reads `Charges`, `SizeMultiplier` reads `FervorMultiplier`, and `Stun` applies a burn. Each of these still needs a look against its call sites before I trust it. A test should check that each forwarder reaches the same state as the member it wraps. Setting the hit count should change `chargeHits`. `SetPosition` should move `Position`. `Die` should leave the enemy disabled.